The job tests carry numeric prefixes (J1_ through J13_) tied to the numbering of the game's job list, and the file's header comment cites that range "J1-J13". That numbering is brittle: whenever the job list is reordered, split or extended, the test names and the comment fall out of step with it, or have to be renumbered by hand. The test names should describe only the behaviour each test checks. The header should still say there is one test per job, but without pinning a numeric range, so the tests stay accurate as the list changes.

The test class JobTests has one [Fact] per job in the game's job list. Each method name starts with a position marker from J1_ to J13_, followed by a descriptive phrase such as IntroFadesIntoTheGameOverMenuWithTheBestScores or TheBossRushesInAndItsShockwaveCostsEnergy. The file header says the tests cover "J1-J13". The numbers add nothing the descriptive part does not already say. They only tie each test to a slot in an external list.

That tie is the problem. If a job is inserted, removed or reordered, the prefixes go stale, and a wrong number misleads more than having no number. The header range goes stale in the same way. The descriptive part of each name already tells a reader which job the test exercises, so the prefix is redundant and its upkeep has a cost.

The code suggests a few other ways to handle it. I could keep the numbers and promise to renumber, but that is exactly the chore I want to be rid of. I could move the numbers into a trait or into a comment above each test, but that keeps the coupling and only moves it somewhere else. Dropping the prefix and keeping the descriptive phrase unchanged is the smallest edit that removes the coupling. It also leaves each test's intent as readable as before. For the header, I keep "One test for each job in the game's job list, played through the example's scene" and drop only the parenthetical range.

I need to check that no two names collide once the prefix is gone. Scanning the thirteen phrases, they are all distinct, so the class still compiles with unique method names. Only the method identifiers and the header comment change. The bodies, the Play constructor arguments, the Run durations and the NewGame calls stay the same, and so does the private Bearing helper. The test count and the behaviour under test do not change.

I still need to check whether anything else refers to these methods by name. Candidates include a test filter in a build script or CI configuration, a document that lists the tests, or a grep pattern matching "J[0-9]". No other code file needs changing, but non-code references such as filters or docs could silently select nothing after the rename, so I want to search the repository for the old names. The job list itself probably keeps its own numbering, and that is fine. The point is that the tests no longer depend on it.

No new test is needed, because this is a rename. What matters is that the runner still discovers all thirteen facts, and that each passes or fails exactly as before. Running the suite and confirming the same number of discovered tests, now listed under the shorter names, is the check. If the runner reports fewer tests, that would point to a collision or a missed attribute, which is worth a look.